The fight utilities for skills no longer line up with the rest of the client. They still test scene sort ids and object types against older, scattered enums, while the surrounding code has moved to the shared entity definitions. The summon path builds its resource name through a helper that does not exist, so the code does not build. Skills also have no way to bring dead targets back. I want this code to use the same scene and object-type definitions as everything else, summons to resolve the right model, and a revive effect that restores dead targets to full health.

Right now `SummonEffect` reads the attacker's pet talent value `tfsm46` and passes it, with `attacker_.Data.pro` and `skill_detail_.ything_sid`, into `get_param_being_effected`. That result fills a format string fetched by id 820 from a string lookup with an unclear name. Nothing defines that helper, so the class does not build. The damage code has two further problems. Its low-power protection checks `scene_sort_id` against `BuildDefine.SceneType` members, and its pet checks compare `aoi_type` to `ObjectType.PET`. The neighbouring code in `ObjectControl`, `ObjectModel` and the NPC branch of `FightUtils` is moving to `SceneDefs` and `entity.AoiObjectType`. Leaving this file on the old enums keeps two sources of truth for the same numbers.

The summon helper is small, so I'll write it here as a private static next to its only caller. When `tfsm46` is non-zero, the summon takes on the transformed profession. Otherwise it uses the attacker's own. The key becomes that profession, an underscore, then `ything_sid`. Zero is the only value that means "no transform". A negative value would count as a transform, and I accept that because the talent data should never hold one. The format string lookup also moves to the same accessor that `FightModel` now uses for its text. That keeps one lookup path for localized and resource strings.

For revival I'm adding a coroutine that walks the effector list. It skips null entries and living targets, and calls `PluginMM.obj.DoRelive(effector, 0, 0, 0, 0)` on each dead one. The comment says this means a full-health revive. The zeros are probably defaults that let `DoRelive` use max values, and I still need to confirm that inside `DoRelive`. The coroutine ends with `yield break` right after the loop. That keeps the same IEnumerator shape as `SummonEffect`, so the skill dispatcher can start it the same way without a special case.

For the scene check I'll swap in `SceneDefs.SCENE_SORT_ID_OUTDOOR`, `_SHILIAN`, `_OUTDOOR_TEST`, `_PET2KILL` and `_GREAT_TEST`, and leave the condition itself alone. The rule stays the same: both sides are players or robots, and the attacker's capacity times 1.1 is below the target's. The risk is the constant values. The new `SceneDefs` entries for shilian, outdoor test, pet2kill and great test, and the moshendian, sixguo temple and qingsong dati ones used by `ObjectControl`, carry a note that their values are not fixed by the code. They have to be checked against the server's scene table. If they're wrong, the protection silently stops applying in those scenes, or starts applying in the wrong ones.

The two `ObjectType.PET` comparisons become `AoiObjectType.AOI_OBJECT_TYPE_ID_PET`. One routes counter-attack damage to a pet's master. The other adds the master's pet-dead buffer when a martial spirit dies. Both need the new constant to equal whatever the server sends in `aoi_type`, and I should grep for any remaining uses of the old enums so no stray comparison stays on the old value set.

Tests should pin down a few things. The summon key must be "pro_sid" with no transform and "tfsm46_sid" with one. The revive must touch only dead, non-null effectors and leave living ones alone. The low-capacity reduction must fire in exactly the five listed scene sorts and nowhere else. And a pet's death must still add the buffer to its master's `fight_pet_attrib` when the master exists.